Residents never leave home for leisure, so parks placed near homes get no visitors from them. Residents at home should now and then go out to a nearby park, on foot or by a line's bus, stay a while as visitors and then return home. Separately, when a home is removed, the offer for its job seekers stays behind and can still be matched; it should go with the home.

Today the residential simulation step walks each home's citizens and counts job seekers. Judging by the workplace-matching comment, those job seekers are offered to the transfer manager as a Worker0 offer tied to the building. Nothing asks for leisure, so a park's offer of places is never matched. I'll have residents ask for it where the offers are already made: a citizen whose CurrentLocation is Home gets a 1-in-8 chance each pass to post an active incoming offer. The offer carries the citizen, the home's position and an amount of 1. Its reason is picked at random among Entertainment and EntertainmentB through D. That pick computes EntertainmentB + kind - 1, which assumes B, C and D are consecutive in the enum; I still need to confirm that, and also which of these kinds parks actually offer. I'm keying the offer on the citizen rather than the building, so the match lands in ResidentAI.StartTransfer. That handler spawns the resident at the home's door and sends it to the park.

For removal, I'll override ReleaseBuilding. It removes the outgoing Worker0 offer keyed by the building ID, then calls the base method, so a released home no longer has a job-seeker offer left that could be matched.

Tests should check two cases. With no park, every resident stays home with no instance. With a park down the road, one resident gets an instance targeting the park with a path, is counted among the park's visitors, and later walks home.